With `ExcludeIfDefault = true`, a fetch that returns the default value (null for strings) should not be cached. The next read of that key should fetch again rather than hand back a stored null. Nothing locks this in today, so a regression would go unnoticed.

The nearby test checks that, after a read, `GetAsync` with `preventFetch: true` gives null and `TryPeek` reports nothing for the key. That shows nothing is visible in the cache. It does not show that an ordinary second `GetAsync` goes back to the fetch delegate. If the cache records a "known empty" marker, or keeps an in-flight or completed task for the key, a repeat read might be served without fetching. Both existing checks would still pass. I still need to look at how `Cache` stores entries and pending fetches to see whether anything besides this test has to change.

The test builds a `Cache<int, string>` whose delegate always returns null and counts its calls. Expiration is five minutes, so expiry cannot explain a refetch. It reads key 4 twice, expects null both times, and expects exactly two fetches. Counting calls is what pins the behaviour, because the returned values alone cannot tell a refetch from a cached null.